Every test class in the suite (start, settings, main window, view editor) repeats the same setup and teardown: reset the settings first, close every form at the end. The steps should live in one shared place, so new test classes get them automatically and cannot forget either one.

Today MainWindowTests implements IDisposable itself. Its constructor calls ResetSettings, then creates a temp snapshot folder and sets SAVEPATH and ShowSave. Its Dispose calls CloseAll, then deletes the folder. StartTests, SettingsTests and ViewEditTests copy the same ResetSettings/CloseAll pair. I'm moving that pair into a MustInherit base class beside the TestHost module. Its protected constructor resets the settings, and an Overridable Dispose closes every form. Each test class then inherits it.

MainWindowTests is the one class with extra work, so its Dispose becomes an override. I call MyBase.Dispose first, so forms are closed before the folder is deleted, probably because an open form could still be writing snapshots there. The base constructor runs before the derived one, so settings are reset before SAVEPATH is set, which keeps the old order. A test should still see no forms left open and fresh settings in every class.